Saving a machine builds its cell and colour payloads through the older `GetCellData` and `GetColourData` accessors on the machine object. The machine's serialisation API is being consolidated, so the save request should produce the same payloads through the current serialisation methods. Otherwise it breaks or drifts from the format other code writes.

Today `MachineSaveRequest` takes `_itemData.machine` and calls `GetCellData()` for `cellData` and `GetColourData()` for `colourData`. It does this after resolving `_machineId` from `GlobalState.ItemIds[0]` and looking up the machine name, and before serialising `weaponOrder` and building the `OperationRequest` parameters. The machine type is moving to `ToByteArray()` for the cell layout and `ToStateBytes()` for per-cell state such as colour. The old accessors are probably going away or being redirected, so this caller has to follow. I am keeping the local names and the rest of the request untouched.

The risk is semantic. `ToStateBytes` has to yield exactly what the server expects in the colour slot. If it also packs other state, the saved colours could shift. I still need to check the byte layout of both methods against the old ones, and check other callers of the old accessors. A test should save a known machine and assert that the cell and colour byte arrays match what the previous accessors produced, including for an empty machine.